Batteries spent on races should come back one at a time over a recharge interval. Today that only seems to count across restarts: a player who keeps the game open sees the count stay put. A battery should recharge while the game runs, the display should update, and the save should hold the new count.

The economy tests cover spending batteries and the rewarded ad. No test covers recharge while the session stays alive. What I want is probably a running timer measured from batteryTimerStamp. It should add a battery once the interval has passed and update the "(BatteryCharge)" label on the open screen. It should also write currBatteryCount back to the save. Checking only at load or on scene change would not do that. The live screen has to tick, because a player who keeps the app open expects the count to move.

The test starts a session, sets the save to 9 batteries with the stamp at now, then waits 360 and then 40 seconds. After the first wait the screen should still read x9, after the second x10, and the saved count should be 10. So the 400-second total, and not the earlier 360, is where the battery lands. No error lines may appear. I still need to check how the recharge code clamps at the maximum and whether it resets the stamp after each charge.